The codebase has piled up unused `using` directives, stray unused locals, and over-qualified type names across the panels and game components. This makes the files noisy, buries real dependencies, and triggers warnings. We want a cleanup that removes the clutter with no change in behaviour. The quit and restart handling in the pause panel should read cleanly like the rest.

In this panel, both the quit handler and the restart handler bank the level's coins. Each calls `Panels.PlayerProfile.Instance.UpdateAndCollectGainedCoins(...)` and then `Persist()`. The code already sits inside `namespace BelneFen.Panels`, so the `Panels.` prefix adds nothing. I'll write `PlayerProfile.Instance` directly in both places and keep the order: bank the coins and persist before `LeaveGame` or the sound stop and level reload. That way quitting or restarting mid-level still keeps the coins.

The file will also gain `using AresInterop;`. I expect it draws on that namespace directly, probably for `Interop` in the restart path, so importing it is cleaner than qualifying names. The same sweep covers other files: dropping dead imports, an unused `IPanel` local, and a redundant `GameComponents.` qualifier.

The main risk is name resolution. I need to check that the bare `PlayerProfile` doesn't become ambiguous with something in `AresInterop` and still binds to the same type. A build with no new errors or warnings is the real check. A test should confirm that coins collected before quit or restart end up banked and persisted.